When deleting customer equipment, the local attachments are wiped before the server is asked to delete. If the server refuses (for example, because the equipment is in use) or the call fails, the equipment remains but its attachments are lost locally. Attachments should be kept unless the server confirms the delete.

Right now `Delete` calls `_equipmentAttachmentService.DeleteAll` for the equipment's `ClientId` and `Id` before it fetches the server URI and calls `_equipmentRequest.Delete`. When the result is `BusinessRuleFailure`, the method returns `CannotDeleteUsedEquipment` and the equipment stays in `_equipmentCache`. The same happens for any other non-success result. The attachments, though, are already gone. The doc comment even describes this as the behaviour. The cache row is handled correctly and is only removed on `Success`. So the fix is to treat attachments the same way: I move the `DeleteAll` call into the `Success` branch, before `_equipmentCache.Remove`, and update the summary and the inline comment to match.

I'm not adding a restore-on-failure step. That would need a copy of the attachments, and deferring the removal is simpler. One edge case remains: if `DeleteAll` throws after the server has succeeded, the cache row isn't removed. That seems acceptable. Tests should check that `DeleteAll` is not called on `BusinessRuleFailure` or other failures, and that on `Success` it is called with the right ids along with the cache removal. Any existing tests that expect the old ordering probably need updating.